When both bots run at once, a group message can reach the group guard twice. The guard's own duplicate check only catches back-to-back repeats, so a member posting a link may get warned twice. Each group message should be handled exactly once.

Right now gotNewMessage skips a message when its id equals lastMessageId, then stores the new id. That field holds only one id. If another message arrives between the two deliveries of the same one, the second delivery passes the check. The link test and the admin lookup then run again, and the warning count probably goes up twice. The real cause is that MainUC hands the same message to this handler more than once. I could swap the single field for a set of recent ids, but that set would need pruning and would still hide the double delivery rather than stop it.

So I am fixing the dispatch in MainUC so the guard gets each group message once. That makes lastMessageId pointless, and I am removing it along with the id comparison and the old comment. The remaining early returns for a stopped bot, null settings and fromMe messages stay as they are. I still need to check every place in MainUC that calls gotNewMessage. A test should run with both bots active and confirm that one link message gives exactly one warning. It should also confirm that separate consecutive messages are each processed.